The login and activity-selection screen script uses names that say the wrong thing. A port number is called `pointText` even though it is an int. A flag meaning "this model has a thumbnail URL" is called `isNull`. The version-check callback's string is called `roleType` although it is a message. There are also opaque names like `Login2`, `callBack1`, `b2`, `i`/`j`/`str`, and a bool called `phoneNumber`. I want these renamed to say what they hold, with exactly the same behaviour, including what gets written to saved preferences, so the next person reading the login flow isn't misled.

Right now the script builds the server address and port twice: once in the auto-login path that runs after a one-second wait when `switchIP` is off, and once in the enter-button handler. Both paths store the port in an int named `pointText`, pass it to `monoBehaviour.Login`, and save it with `PlayerPrefs.SetString("point", ...)`. Elsewhere the names fight the logic. `isNull` is true when `thumbnailUrl` is non-null and non-empty, so `if (isNull)` reads backwards. `Versuon` logs and shows a tip with a variable called `roleType` that is really the server's message string. The upload handler names the result of `CheckPhoneIsAble` `phoneNumber`, so `phoneNumber ? "端口号输入有误" : "手机号输入有误"` is hard to follow.

The cause is plain naming, not a logic fault, so I'm doing renames only. The two login blocks are nearly duplicates and could be merged, but that changes control flow and how `switchIP` is handled. It belongs in its own change, where it can be tested separately. I'm also leaving `passWorldText`, `userNameText` and the `Versuon` method and its `point` parameter alone. Those are either public surface or spread wider than this pass, so I'm keeping the change small and local.

The one thing that must not move is the string `"point"` used as the preferences key. Existing installs have saved settings under it, and the reading side probably uses the same key. So the variable becomes `port`, but the key text stays `"point"`. For public methods such as `panelscale` and `loginReturnComfirm2`, I'm renaming only the parameters (`modelList`, `success`). That leaves method names intact for callers and any inspector-wired events. The exception is named-argument call sites, which I still need to check. The coroutine `Login2` has no access modifier, so it is private. I'll rename it to `DelayedLogin` and update the `StartCoroutine` call. I still need to search for any string-based `StartCoroutine("Login2")` or reflection use, since the compiler won't catch that.

In the password-masking loop I'm renaming `i` to `count`, `j` to `i`, and `str` to `maskedText`. Reusing `i` as the loop variable is only legal if no outer local named `i` is in scope in that lambda. C# rejects that kind of shadowing, so a clean compile confirms it. I'm tempted to replace the loop with a repeated-character string, but I won't. With an empty password the loop leaves the text null rather than empty, and assigning that to `passWordText.text` might behave slightly differently, so I'm keeping the loop.

The sibling PC-side input script and the recognition/placement code get the same treatment in parallel. Examples are `N`/`E` becoming `longitude`/`latitude`, `matrixOld` becoming `inverseMatrix`, and `v4` becoming `toOrigin`. Keeping the vocabulary consistent across those files matters more than any single rename.

Since nothing should change at runtime, a test should pin down the observable outputs:
- After a successful login through either path, preferences hold `"name"`, `"ip"` and `"point"`, with the port written as its decimal string (443 in the default case).
- The masked password text has exactly as many asterisks as the input's length.
- A model with an empty or null thumbnail URL does not trigger `LoadSpriteFromServer`, while one with a URL does.
- An invalid phone gives "手机号输入有误" and a valid phone with a bad port gives "端口号输入有误".